In the mesh code that builds the banked sides of the road, the two side normals are named `sideForward` and `sideForward2`. Neither is a forward vector: the first is the surface normal for the left bank and the second is that normal mirrored for the right bank. The names mislead anyone tuning lighting or the bank geometry, and the vertex constructor calls read as if a tangent were passed where a normal belongs. The variables should have names that say what they are, and the mesh output must stay exactly the same. This fits a wider naming cleanup across the project.

In the vertex loop, the code takes a tangent along the left edge, `p.LeftSide(1) - p.LeftSide(0)`, and biases it 6 units downward. It crosses that with `p.forward` and normalizes the result. It then builds a mirror by multiplying by (-1, 1, -1) and normalizing again. The first vector goes into the normal slot of each `VertexNormalMap` for the left pad and left-side vertices. The mirrored one goes into the right-side and right-pad vertices. The tangent slot gets the local `forward` and the third slot gets `p.forward`. So both vectors are normals, yet they are called `sideForward` and `sideForward2`. That also puts them right next to a real `forward` and `p.forward` in the same call. The comments above already say "slope normal" and "left normal mirrored", which makes the mismatch easy to see.

I'll name them `leftNormal` and `rightNormal`. The bank each one serves is the only thing that tells them apart, so the names should carry left and right rather than a numeric suffix. I'm leaving the biased tangent's name `forward` alone. It really is the vector going into the tangent slot, and renaming it as well would widen the change without making it clearer. I'm also keeping the second `Normalize` on the mirrored vector, even though negating X and Z keeps the length. Taking it out is a behaviour question, not a naming one, and this change should be purely textual.

Every use has to change in the same edit. That means the left pad vertex, the three left-side vertices in the `j` loop, the right-side loop, and the right pad. A missed occurrence would simply fail to compile, so nothing half-done can slip through silently. Both variables are locals inside the per-point loop, so nothing outside this method refers to them. The index generation loop after the vertex loop doesn't use them. The same cleanup touches other files, such as the car's world matrix and the scenery placement, but those are independent locals and parameters and don't affect this mesh.

Since there should be no behavioural change, the useful test is a regression check. Build the side mesh for a sample road before and after and compare the vertex buffer element by element: positions, texture coordinates, normals and both tangent vectors must match exactly. In particular, the left vertices should have a normal whose X and Z are the negatives of the right vertices' normal at the same road point. An index buffer comparison should come out identical too.